The macro upload code has two places that split a macro's item list into 56-byte data packets, and both use the opaque local names `fz` and `fm` for the number of full packets and the total packet count. Anyone reading or debugging the packet header, especially the byte that tells the device how many packets to expect, has to work out what these mean from the arithmetic. I want the names in both places to say what they hold, so the packet-splitting logic can be read at a glance. Behaviour and the bytes sent to the device must not change.

There are two near-identical blocks, one in a method the comments call DownMacro and one further down that writes 33 into byte 3 where DownMacro writes 0. Each increments PackIndex, then works out `fz` and `fm` from ListBoxItemPackList.Count. When the count is over 56, `fz` is Count / 56, the number of completely full 56-byte packets, and `fm` is `fz` or `fz + 1` depending on whether a remainder is left over. That makes `fm` the total number of packets. When the count is 56 or fewer, `fm` is set to 1 and `fz` stays 0. `fm` then goes into byte 5 of the 64-byte report and is compared against PackIndex to decide whether this packet carries a full 56 bytes.

The existing comment in the second block already explains the meaning in prose ("With 120 items, fz is 2 and fm is 3"). That is a sign the names themselves carry nothing. I'll rename `fz` to `fullPacks` and `fm` to `packCount`, and update that comment to use the new names so it stays accurate. Both blocks get the same names, because they are copies of each other and readers will compare them. I'm not pulling the computation into a shared helper. That would be a structural change to a packet path I'd rather leave byte-for-byte the same, and this task is only about readability.

The renames are local variables, so nothing outside these methods is affected. I'll change every use in each block. In the first block the variables are used in the calculation, the `else` branch, the byte 5 assignment and the `PackIndex < packCount` check. The second block uses them in the same places, plus the comment. The `(byte)` casts, the 56 constant and the boundary conditions stay as they are. That includes `Count > 56` choosing the multi-packet path, so exactly 56 items still gives one packet.

The change carries no new behaviour to pin down. If there is a test, it should check that the bytes emitted stay the same for counts of 56, 57, 112 and 120. In particular byte 5 should be 1, 2, 2 and 3 respectively.